When the SDK gateway's named pipe accepts a connection or drops a failed one, clients connecting at that moment are sometimes reset. The pipe name should stay open continuously, so that a client arriving at any moment finds a listening instance.

Right now the accept loop has two windows in which no server instance is open. On an IOException before the request, it disposes `server` first and only then awaits `NextInstanceAsync`. On a successful connection, it hands `server` to `ServeAsync` and opens the next instance afterwards. If the served connection finishes fast, or the failed one is disposed, before the replacement exists, the pipe name has no open instance. The name closes, and a client connecting in that gap gets a reset.

The fix is ordering, not a new mechanism. I keep the old instance in a local (`failed` or `connected`), open the next instance first, and only then dispose the failed one or start serving the connected one. The null check on `server` still returns afterwards, and the `_inFlight` bookkeeping is unchanged. One thing to keep in mind: if `NextInstanceAsync` returns null, the connected client still gets served before the loop returns. A test should run many back-to-back connects, including failing ones, and check that none of them is reset.